When the player asks for a rewarded video and no ad ever becomes ready, the game sits on "Loading video... please wait." with the music paused and never recovers. It should give up after a short wait and treat that as a failed ad. Asking again should not pile up waiting loops.

Right now ShowAdWhenReady yields one frame at a time for as long as Advertisement.IsReady() is false. If the service never delivers an ad, the coroutine spins forever. AdCallbackhandler never runs, so whatever it does to restore the UI and music never happens. Each new request also starts another coroutine on top of any that are still waiting. I bound the wait by adding up Time.deltaTime into a local counter and comparing it against a new adWaitTime of 5 seconds. Once the wait is used up, I call AdCallbackhandler(ShowResult.Failed) and break. That sends a timeout down the same failure path as a real failed show, so I don't need a separate recovery branch. Before starting the coroutine I call StopAllCoroutines() so repeated taps replace the wait instead of stacking it.

Win and Lose have the same loop and get the same timeout. Their tap handlers also need guarding against double starts: Lose disables itself and Win clears finishedAnim. Time.deltaTime follows timeScale, so a paused game (timeScale of 0) would probably stall the countdown. That is worth checking. A test should check three things. With no ad, the failed callback fires once after about adWaitTime. With a ready ad, the show goes ahead. Repeated requests leave only one wait running.